Choosing Delete on the context menu of a text editor, such as a framed text edited in place, currently cuts the selection, so whatever the user had copied is overwritten. Delete should remove only the selected text and leave the clipboard as it was.

In TBRichTextBox's context-menu handler, the cm_menuItemDelete branch calls Cut() when SelectedText is not empty. A comment there even says the removed text replaces the clipboard contents. Users expect Delete to differ from Cut, so this clobbers something they copied earlier, for example before pasting it elsewhere. The fix is to assign an empty string to SelectedText. That removes the selection in place and never touches the clipboard. I keep the empty-selection guard, so Delete with nothing selected still does nothing. I also rewrite the comment to match.

The test should go through the real menu path. It creates a TextInBox, selects it into a new document and gets its TBRichTextBox. It sets the text to "Kitchen ring", puts "copied before" on the clipboard and selects the first eight characters. It then invokes OnContextMenuPopup and clicks cm_menuItemDelete. The editor should then hold "ring" and the clipboard still "copied before". The clipboard needs an STA thread, so the test runs inside StartTests.OnOwnThread.